A BeamAttack aimed straight at its target, with the target lying exactly on the aim line, breaks the arc calculation. The turn radius comes out infinite and the minimum-radius floor does not catch it. An on-axis target should simply produce a straight beam.

In BeamAttack, the arc radius is computed from the target's lateral offset h from the aim direction and its forward distance d, using (h + d²/h)/2. When the destination lies exactly on the aim line, orthogonalHeight has zero magnitude, so d²/h divides by zero. The existing comment already admits that the minRadius clamp does not catch this. An infinite radius probably feeds into later arc math as inf or NaN, when what we want is just a very flat, straight-running arc.

The simplest fix is to floor orthogonalDistance at a tiny value such as 0.0001 before the division. That keeps the formula intact and yields a huge but finite radius, which is effectively a straight line. I prefer this to special-casing the code path or clamping the radius afterward, because the clamp only sets a minimum and a post-hoc clamp would still need to detect infinity. There is one edge case: if d is also 0 (the destination equals the origin), the radius becomes about 0, which should be safe, and the minRadius floor then applies. I'll update the comment to match. A test should put the target on the aim line and check that the radius and arc points come out finite.